Some code in this setup namespace is harder to read than it needs to be. A `bool` return value and a `bool` parameter carry marshalling attributes, and a dispose helper copies a field into a same-named local. The code should read plainly without changing behaviour.

`HandleRunningInstance` returns a plain `bool` and is marked `[return: MarshalAs(UnmanagedType.U1)]`. The `disposing` parameter of the `Dispose` override carries `[MarshalAs(UnmanagedType.U1)]`. These are ordinary managed methods, and I don't know of any interop boundary they cross. If so, the attributes probably have no effect and only mislead readers into thinking interop is involved. Before dropping them, I still need to check that nothing calls these methods through P/Invoke or COM.

`ReleaseComponents` copies `this.components` into a local named `components` and then null-checks and disposes the local. A local that shadows the field hurts readability. I'll check and dispose `this.components` directly, which keeps the same null guard. The local did guard against the field being reassigned between the check and the call. That matters only if another thread touches the field during disposal, which seems unlikely for form teardown. The finalizer-path comment in `Dispose` stays as it is. A test should confirm that disposing with `disposing` true releases the container when it is present and does nothing when `components` is null.